The codebase still uses the old `BRINENOR` root namespace. Every `using` directive, namespace declaration and fully qualified type name in the application core and in the libraries it depends on starts with `BRINENOR.EldeRia.Pro...` or `BRINENOR.Tools...`. The product and its tooling libraries now use the `SD` root. The references in the code need to match, or the pieces will not compile or link against each other. This validator class is one of the affected files. Its imports, its namespace and the project type named in its abstract validation method should all use the new root. No behaviour should change.

This file declares an abstract validator helper in `BRINENOR.EldeRia.Pro.ApplicationCore.Extensibility`. Framework drivers subclass it to check a project before use. The file imports configuration, entity model, mapping, message reporting, project classes, the DB driver core and TVF call namespaces, all under `BRINENOR.EldeRia.Pro`. It also imports the Algorithmia and BCLExtensions tool libraries under `BRINENOR.Tools`, with one aliased as `Algo`. Its abstract `Validate` method takes a fully qualified `BRINENOR.EldeRia.Pro.ApplicationCore.ProjectClasses.Project`. Once the root namespace becomes `SD` across the solution, each of these references points at namespaces that no longer exist.

The fix is a mechanical rename of the root prefix from `BRINENOR` to `SD`. It is needed in each using directive, in the `Algo` alias target, in the file's own namespace declaration and in the fully qualified parameter type of `Validate`. I keep the parameter fully qualified rather than shortening it to `Project`. The file already imports `ProjectClasses`, but shortening the parameter is an unrelated edit. It could also bring in ambiguity with some other `Project` type, which I'd have to check. The sibling files in ApplicationCore, the project controller, the entity model classes, the typed list collections and the type conversion definitions get the same treatment. Other files beyond those still need a look so nothing keeps a stale `BRINENOR` reference.

The rename is risky wherever namespaces are written as strings rather than as code. Reflection-based type lookups, serialized type names in project files and plugin discovery may still embed `BRINENOR...`. These need checking separately, because the compiler won't flag them. Third-party framework drivers that subclass this validator must also be rebuilt against the new namespace. The check that matters is that the whole solution compiles with no remaining `BRINENOR` identifiers. Existing validation tests for a driver's `Validate` override should then pass unchanged.